Signing and encrypting a bid leaves stray tmp*.tmp files in the temp folder. When an encrypt or decrypt output file cannot be created, the source file stays locked. Transaction IDs use a 12-hour clock, so morning and evening collide. Signing through the QR mobile CA with phones already scanned needs test coverage. Resources should be released on every path.

The AES file helpers in the DRAVETIA, MobileESign and OneKeyDecrypt code open the input with FileShare.None, then the output. If opening the output throws, the input handle leaks and the file stays locked. The decrypt variants also open both streams before deriving the key, so a failing GetSha1Hash probably strands both handles and leaves an empty output file. I will derive the key first, then wrap only the output open in a try that closes the input and rethrows. A full using rewrite would disturb the existing frame loops and their manual Close calls. In the Telphone helpers I switch "hh" to "HH" and wrap the save and read streams in using blocks, so a failed write or read no longer leaks the stream.

Where SignAndEncrypt drops its temp file still needs a look. The test snapshots tmp*.tmp before the call and asserts nothing new appears. I also want a test that a null-key SignAndEncryptFile throws ArgumentNullException with no output file created. A third test should pin that choosing pBtn_BraletorSW with a pre-scanned QR service records 广联达移动CA as the signer.